When an older data-report project is loaded and migrated, its design code setting is corrected under a generic fixed scope, not the scope belonging to data reports. Migration should check the stored design code against the data-report scope, so the report ends up with a valid code.

EskiSurumuGocEttir passes TanimAdi.Sabit as the scope when it calls OrtakYonetmelik.Duzelt on p.Ayarlar.TasarimYonetmeligi. That is a generic fixed definition name, not a scope that says which module is asking. OrtakYonetmelik.Duzelt probably decides from that argument which codes are allowed and which one to fall back to. If so, an old data-report file would be corrected against the wrong set. I'll pass YonetmelikKapsami.VeriRaporu instead, so the data-report scope decides. The rest of the migration stays the same, including the scale fallback to 10 mm/m and AdlariTamamla.

Other callers of Duzelt probably need the same treatment, and I still need to check that the scope type and its VeriRaporu member exist where this file can reach them. The test should load a project with a missing or unknown design code and assert that it is replaced with the data-report default. It should also check that a valid code is left unchanged.